When a Unity component declares its own field named `camera`, hiding the inherited `Component.camera` property, reading `.camera` on it from Lua does not return that field, so gameplay scripts see the wrong camera. Reading such a member from Lua should give the declared field, as it does in C#.

In the gacha stage test, `stage.cameraZoom` and `stage.eventListener` are components whose classes probably declare a `camera` field that hides the obsolete `Component.camera` member. The Lua binding probably resolves `camera` by walking the type hierarchy and registers the base class's member too. So the inherited accessor wins, or collides with the field, instead of the most-derived declaration. C# picks the derived field through name hiding, and the binding should follow the same rule. It should keep the member declared on the most-derived type and skip the base member of the same name, rather than special-casing `camera` alone. The code that collects members for binding still needs a look to see where it merges inherited names. The same name can also differ by kind, field against property.

The test should fetch the stage from Lua through `FindObjectOfType(typeof(CS.GachaStage))`. It should read both `cameraZoom.camera` and `eventListener.camera`. It should assert with `Assert.Same` that each is the very object the C# field holds. That pins down reference identity, not just a non-null or any-Camera result.